When a filled ice-cream cone is taken from the stand, a fresh empty cone ("stay") spawns in its place. That fresh cone should have no scoops, and its second BoxCollider2D should be back to the original empty-cone height. Today the collider seems to keep the grown size of the cone it was copied from, so it is too tall for an empty cone. The test should catch this.

The ice-cream test scoops into a cone, takes the filled cone away, and then looks at the fresh "stay" cone that appears. It checks that m_Count is 0, that child "1" is hidden on the fresh cone and shown on the old one, and what the ObjectInstanceLimiter list holds. It never checks the collider. In IceCreamInstanceCreator, the copied cone gets RemoveIceCream and RemoveSift and has m_Count set to 0, but the second BoxCollider2D is left as it was on the source. Each scoop probably made that collider 0.12 taller and moved its offset up by 0.06, so the copy starts out too tall. I will undo that growth from m_Count before the count is zeroed. Resetting from the count is more likely to stay correct than a fixed reset value.

In the test I read the cone's second BoxCollider2D size.y at the start, before any scoop. After the swap I assert that the fresh cone's size.y matches it to 3 decimals. That ties the check to the empty height the prefab actually has, not to a hard-coded number. If the collider order on the cone ever changes, index 1 would break both the fix and the test, so I should check that order. The offset could be asserted the same way if needed.